In the input dispatch code, the list of callbacks that receive a press has a name suggesting it holds only never-blocked callbacks, but it also holds the top level's callbacks. Readers misjudge who gets a press. Please make the name and intent match, without changing behaviour.

After recording the press in _presses, the code takes the top level from TopLevelFor(action). It then collects every callback in _callbacks that handles the action and whose level is either at or above NeverBlockedLevel or equal to that top level, and invokes each one with the value. The collecting list is called "unblocked", which reads as "only the never-blocked ones." It is also wrong for the top level, whose callbacks are included because they win, not because they skip blocking. That misleads anyone changing the blocking rules.

I'll rename the list to "listeners" and add a short comment saying that every top-level callback receives the press, and so does each never-blocked one. The condition, the collect-then-invoke order (which probably guards against callbacks changing _callbacks mid-loop), and the Invoke call stay as they are, so nothing else needs to change. A test should pin down the existing behaviour. Callbacks at the top level and at NeverBlockedLevel or above fire. Those at other lower levels do not, and neither do callbacks that don't handle the action.